The perspective branch of AvatarCameraBehaviour computes the visible height with a hand-typed degrees-to-radians constant, which a two-line comment has to explain. Use the engine's own conversion instead, so the formula reads clearly and the constant can't be mistyped.

In the perspective branch, the code takes the distance from the camera to the level plane as the absolute difference of the z coordinates. It then sets VisibleHeight to 2 * levelDistance * tan(0.5 * 0.017453292519 * fov) and derives VisibleWidth from the aspect ratio. The literal 0.017453292519 is π/180. It is correct, but a reader has to trust the comment for that, and nothing prevents a later edit from corrupting a digit. Unity already provides Mathf.Deg2Rad for exactly this conversion. Swapping it in says the intent directly and lets the comment shrink to the geometric note about 2*d*tan(fov/2).

I'd rather not pass fov through some other helper, or hoist the conversion into a local, because one named constant is the smallest readable fix. The result should be identical within float precision, since both values are π/180 as floats. The orthographic branch and VisibleWidth are left alone. A check could pin VisibleHeight for a known distance and fov, for example 60°, against the expected value.